Several local variables in the data-loading code have names that misdescribe what they hold, and this makes the loaders harder to read and maintain. The base-stats object built while loading students is called "status". The flyer item's constructor argument is called "destination" but carries a maximum level. In the audio clip loader, "extension" holds a subdirectory-plus-filename path, not an extension. I want these renamed to match their contents, in step with similar naming cleanups elsewhere in the project. Behaviour must not change: the same values, files and resources should load exactly as they do now.

Three loaders in the DAL class use names that don't fit what they hold. LoadStudentsFromXML fills a Stats instance from the "stats" XML node but calls it status, which invites confusion with status effects. The "flyer" case in the item loader converts variable1[0] to an int named destination, yet the value is a maximum level. The audio loader builds in_subDirectory + "/" + filenameNoExt and calls it extension. It then tries that string with an empty suffix and with ".ogg" under modFolder, and falls back to Resources.Load under dataFolder. So the name that matters is "path", and the actual extension is the loop variable s. Misleading names like these are how someone ends up appending a second extension or passing the wrong argument.

I'll do plain local renames: stats, maxLevel and path. Every use sits inside its own method, so each rename only has to be applied consistently within that method. For the flyer, I'm only renaming the local. I won't touch the Flyer constructor's parameter or member names here; that file probably deserves its own look to see whether it uses "destination" too. The other cleanups underway elsewhere follow the same pattern: values in Stats, text in ReplaceNameTags, eventData in the analytics tracker, multiplier in Ability, and the _nextFighter typo fix. All of them are local or private names, so no external caller breaks.

There are no new edge cases, since the logic is identical. I need to make sure each old name has been fully replaced, so that nothing half-renamed survives and the file compiles. A test should confirm three things. Students loaded from XML still get the same Health, Attack, Defense, Special and Speed values. Flyer items still get the parsed integer. Audio clips still resolve through the mod folder, with or without ".ogg", and otherwise through Resources.